Three marker-drawing blocks in the imaging code each find an x coordinate in a roundabout way. They declare an `ind` variable, assign it on a separate line, and then copy it into `x1`. This clutter makes the drawing logic harder to read. I want these blocks simplified so they read directly, with the markers still drawn exactly as they are now.

The code draws vertical marker lines at three positions on the curve: TrigAlignOffset, CaptureIndexHo and CaptureIndexLo. Each is guarded by a check that the index is below `points`. Inside each guard, the code declares `int ind`, assigns it `state.RunData.Points[(int)...].X` in a separate statement, and then copies `ind` into `int x1`. The `ind` variable does nothing beyond that copy, so each block spends five lines on what is a single initialization. The same index expression appears three times, so one option would be a helper that returns the point's X. The pen colours and drawing calls differ per block, though, and a helper would only move the bounds check around without making anything clearer. I prefer to inline each lookup as `int x1 = state.RunData.Points[...].X` and leave everything else as is.

Nothing about behaviour changes. The guards, the cast to int, and the pen colours (Gray for the trigger marker, LightGray for the two capture markers) all stay the same, and no other code refers to `ind` inside these scopes. A test that renders a curve with known offsets should confirm the marker lines still land at the same pixel columns as before.